Saving and reloading a timeline format style loses some settings. The writer skips a property when it equals the default, but for the back-color and fore-color alpha modes and for the grid line style the value treated as "default" is not the real default. So a style whose alpha mode is Mask, or whose grid line style is None, may come back after a save and load with a different value. Untouched styles also write values they never changed. Each of these three properties should be written exactly when it differs from its true default, so every setting survives a round trip.

The layout writer emits each property only when it differs from a baseline: alphaMode against Opaque, blend when its double value is nonzero, itemImageIndex when it is not -1, itemsLineStyle against None, and so on. For backColorAlphaMode and foreColorAlphaMode the baseline is AlphaMode.Mask, and for gridLineStyle it is GridLineStyle.None. As I understand the class, the properties actually start out at AlphaMode.Empty and GridLineStyle.SmallDots, so these three checks compare against the wrong values. I still need to confirm that against the field initializers, the constructor and any DefaultValue attributes before relying on it.

That mismatch causes two failures. A style left at its defaults writes the alpha modes and the grid line style anyway, which adds noise to every saved layout. Worse, a user who picks Mask for an alpha mode, or None for the grid line style, has that choice dropped at save time, because it matches the wrong baseline. On load the property keeps its constructor default, so the choice is silently lost.

The fix is to compare each property with its real default, Empty for both alpha modes and SmallDots for the grid line style. I am not going to always write these properties. Skipping defaults is the pattern the whole method follows, and it keeps saved layouts small. What has to change is that the baseline must match the initial value. Whatever decides whether these properties "should serialize" or resets them, and any DefaultValue attributes, probably need to agree with the same defaults, or the designer and the writer will disagree. Other baselines in this method, such as itemsLineStyle and gridLines against None, look worth checking for the same kind of mismatch. Enum comparisons elsewhere in the project are being corrected at the same time, so this is not an isolated slip.

A test should round-trip a format style through write and read. It should set each alpha mode to Mask and the grid line style to None and check that they come back unchanged. It should also check that a fresh style writes none of these three keys, and that non-default values are written.